Attacks in a match currently do nothing: a basic attack pays no damage, health never drops, and characters never die. Hits need to take health off the target, show the amount per damage type on clients, and kill a character brought to zero.

Health already has the client side. It has a bonus-value event and RpcUpdateClientSide, which takes the new value, the physical, magical and true amounts, and a final number. But no server method lowers CurrentValue from a hit. The attack skill is getting a server-side perform that builds a Damage with one type filled in, lets the trait hook add to it, and then hands it to the target's Health. So Health needs a server-only entry point that accepts a whole Damage. Taking a bare float would lose the per-type breakdown that the clients display.

In that entry point I subtract damage.Total. I send the current value rounded up, so a character at a fraction above zero never shows 0. Each type's amount is rounded, and I pass 0 for the last argument. After the RPC I look up CharacterData and call Die only if it exists and IsDead. That makes Health usable on objects that are not characters. Die itself destroys the object, so it has to come last. A test should check that HP drops by the total, that the breakdown reaches clients, and that Die fires only at zero.